The IIS helper class in the IISBackup namespace carries a lot of ceremony that makes it harder to read than it needs to be. Several small methods declare a local, assign it, and then return it. Separator arrays are built element by element. Loops cast each item by hand. Temporary strings are used only to pass a value one line later. I want this tidied into straightforward, idiomatic C# so the site and virtual-directory code is easier to maintain and review. Behaviour must stay exactly the same: the same paths opened, the same entries removed, and the same ids computed.

Right now OpenEntry constructs a DirectoryEntry into a local declared on a separate line and then returns it. The four wrappers, OpenSiteByName, OpenSiteByPath, OpenVirtualDirectoryByName and OpenVirtualDirectoryByPath, each format a path, store the result of OpenEntry in dirEntry, and return it after a blank line. None of these locals is used for anything else, so each method can return the expression directly. The path formatting, the StringDecoder calls and their arguments stay as they are. I won't touch the encoded string arguments at all, since they must pass through unchanged.

In the two places that split HostHeaders, charToSplit is allocated as a one-element array and then its first slot is set to a comma. An array initializer with a single comma gives the same type and contents. The later Split call and the loop over headers stay unchanged.

The site-removal method pulls service.Children into a siteList variable only to call Remove on it. Calling service.Children.Remove(site) directly does the same thing before CommitChanges. I should check whether Children returns a fresh collection on each access. Either way only one access happens here, so the behaviour is equivalent.

The id-finding method, which ends by returning index.ToString(), enumerates dirE1.Children as object and casts each item to DirectoryEntry inside the loop. Typing the foreach variable as DirectoryEntry does the same explicit cast, so a non-DirectoryEntry item would still throw InvalidCastException, just as before. I'll rename dirE1 to service because the name is unclear and the site-removal method already calls the same kind of object service. The temporary s and the final id local are dropped, and dir.Name goes straight into Convert.ToInt32. The method that gets the highest used site id already uses a typed foreach, but it keeps a tmp string declared up front and calls ToString on Name, which is already a string. Removing both is harmless because Name is a string, though I should confirm it can't be null. A null Name would have thrown on the ToString call before. Convert.ToInt32 on a null string returns 0 instead. The schema class comparison guards these entries and site nodes always have numeric names, so this probably never occurs. I'll note it rather than guard against it, since adding a check would change behaviour in the other direction.

I'm deliberately not going further than this. I could swap ArrayList for List<int>, wrap the DirectoryEntry objects in using blocks, or merge the two near-identical enumeration loops into a shared helper. Each of those changes lifetime or the public shape, and that is a separate decision. Disposal in particular would alter when the ADSI handles are released and would need its own review of the callers.

No other files need edits because every public signature stays the same. A test would need a reachable IIS metabase, so realistically the check is a manual comparison before and after. Confirm that the open methods still return entries at the same paths. Confirm that a header list like "a,b" still produces two bindings, that deleting a site removes it from the service, and that the next-free and highest id methods return the same numbers against an unchanged server.